The upload actions for avatars and documents in this controller are hard to read. They use a cryptic variable `nam` for the target file name. The document upload also builds its folder path from a `pat` variable that is always an empty string. Please make this code clearer for whoever maintains it next. Behaviour must not change: the same files go to the same places, and the JSON responses keep the same keys and values.

Both upload actions work out a target file name from `spcode`. The avatar action always uses `spcode + ".jpg"`. The document action uses an empty string when the extension is ".pdf" and `spcode + ".jpg"` otherwise. That name goes into `Path.Combine`, gets checked with `IsInsideFolder`, and comes back as `nama1` in the JSON. The name `nam` says little about what it holds, so I'm renaming it to `fileName` in both actions. The catch is that a local `filename` (lowercase) already exists, holding `Path.GetFileName(file.FileName)`. The two differ only in case, so they could be mixed up. C# treats them as distinct identifiers, so this compiles, but I'll read each use carefully so the stored name and the client's original name don't get swapped. In the document action, `pat` is set to "" and never changed, so "~/Uploads/Document/" + pat is just "~/Uploads/Document/". I'll drop the variable and use the literal directly.

The JSON property names `nama` and `nama1` stay as they are. Clients probably read them, and renaming those would be a contract change rather than a cleanup. The odd `.pdf` branch, which yields an empty name, also stays, since it's outside this scope. A quick check afterwards that both endpoints still return the same `nama1` value and write to the same paths is enough.